The Player class exposes its state and operations under opaque names such as `_1`, `_55`, `_405`, `__293` and `__295`. Tests and gameplay code that touch players, including save/restore tests and inventory and action tests, cannot be read without cross-referencing the class. The fields and methods should have descriptive names that say what they hold or do: the player's uid, inventory, controlled object, inventory scroll, and adding or checking items. Tests should read naturally and catch regressions in inventory and save state.

Right now Player keeps its uid in `_1`, the inventory list in `_55`, the controlled object in `_405`, its scene object in `_430` and the inventory scroll offset in `_355`. Its methods are numbered, with `__293`, `__294` and `__295` used for giving, taking and checking items, and `__31` and `__32` for resetting and serialising. The save tests call `GetCurrentPlayer()._1` and `__295` in `AssertState`, call `__293` to hand over the key, and hand-build a save stream keyed on `player._1`. A reader has to know what each number means. That is the whole problem. No behaviour is wrong, but the code cannot be read or reviewed.

I want to rename these members in place to `m_uid`, `m_inventory`, `m_obj`, `m_SceneObj`, `m_inventoryScroll`, `AddItem`, `RemoveItem`, `HasItem`, `Reset` and `Save`. The `m_` prefix matches what Obj, Scene and Game already use. I'm not wrapping the old names in properties or aliases, because that keeps the noise and gives two ways to do each thing. Field initialisers and method bodies stay as they are. The JSON keys written by `Save` ("uid", "scroll", "obj", "items" and so on) must not change, or existing saves stop loading. Only the C# names change.

Every caller has to follow: Actions for CHANGE_PLAYER and GIVE_ITEM/remove, and the input, action, start and save tests. Other game code probably references these members too and still needs a look. The save tests should keep checking the same things under the new names: restored scene, player uid "player1", the key in the inventory, the variable and the hidden friend. The hand-written stream logic stays the same, and with no aliases for the old names, the compiler will catch any rename I miss.